The promotion-fetching code in the recommendation engine carries names that mislead readers. The coroutine that waits on the promotion request is named as if it handled a leaderboard, and is misspelled too. The string-splitting helper uses placeholder names like `num`, `array` and `array2` that say nothing about what they hold. Both should have descriptive names. Behaviour must stay exactly the same. This matters because it keeps maintainers from chasing a leaderboard feature that doesn't exist.

Today `fetchAd` starts a coroutine called `WaitForRequest_leadreboard`, passing it a `WWW` built from `URL_PROMOTION` plus `lastAd`. The coroutine only deals with the promotion response. The name looks like a leftover copied from leaderboard code, and it misleads anyone searching the project. I'll rename it to `WaitForRequest_Promotion` and update the single call in `fetchAd`. It is a private iterator started by method reference, not by string name, so nothing keyed to the old spelling should break. A quick search for the old name elsewhere is still worth doing.

In `filterString`, the first loop counts occurrences of `filter` in `array`. That count sizes `array2` at count + 1. The second loop then peels off trimmed substrings up to each separator, and the remainder goes in the last slot. I'll rename these to `separatorCount`, `chars`, `pieces` and `separatorIndex` and leave the logic alone. That includes the quirk that counting happens before `s.Trim()`, and that the last piece is not trimmed. Both are existing behaviour, and a rename is not the place to change them. The sibling scripts are getting the same kind of pass, renaming `tempCounter`, `COIN1` and `GATE_04` to meaningful names. So this stays purely cosmetic. A test should pin down `filterString` output for inputs with leading and trailing spaces, consecutive separators and no separator at all, and confirm the results match before and after.